Requests to the basic SI web services can name which service endpoint to hit, but not which operation on that service. Several services expose more than a simple test call, for example saving a document or looking up a patient's status or payment status. The request models need a typed way to say which operation on a given service is meant, so callers stop relying on loose strings.

Right now everything lives inside a static class, BasicSIRequestModels, which holds SIBasicRequest and an enum of service endpoints (entries like _wsLKS, _wsSFR and _wsMSH). That enum picks the service but says nothing about the operation on it. I want one enum per service listing its operations. Each enum gets _profun, which appears to be the basic test call, plus whatever extra calls that service has: Ralremex_LDK_CallType gets _saekjaskjal, _upplystsamthykki and _vistaskjal, and WS_MSH_CallType gets _stadaeinstaklings, _skraduraheilsugaeslu and _heilsugaeslur. Keeping them as separate enums, not one big shared one, stops a caller from asking a service for an operation it doesn't support.

I'm also turning BasicSIRequestModels from a static class into a namespace. The types inside become top-level types in WelsaVan.Models.BasicSIRequestModels and are no longer nested under a class. This breaks references written as BasicSIRequestModels.SIBasicRequest that reached the class through a using WelsaVan.Models directive. Those references probably need a using directive or a changed qualifier, and other files will have to be updated too. I still need to check whether anything relied on the types being nested, such as reflection or serialization type names. A test should confirm that SIBasicRequest still serializes the same way, and that each service's call-type enum maps to the right operation name when the request is built.